The generated scene gets several parent-child relationships and sizes wrong, and the runner behaves differently from the real game. The side walls are owned by individual obstacle packs, so whether the player is fenced in depends on which pack is active. The jump area spans the whole lane, so it cannot be avoided. In the GUI, the free-gift sparks and countdown, and the hero-select price text and Facebook-like icon, stay visible when the button or locked view that should contain them is hidden. Walls should belong to every container, the jump area should be narrower, and these GUI pieces should show and hide with their owners.

Right now each container gets only a spawn point, a respawn zone and its four background levels. The two tall side walls are built inside `ObstaclesPack`: every pack starts its obstacle list with an "Obstacle" zone at x -1.75 and one at 1.75. Each is 0.5 wide and one container high. The lane between them is therefore enclosed only while some pack in that container is active, and the walls are swapped in and out whenever the game picks a different pack. I would expect the lane to be bounded for as long as the container exists, whatever pack is showing. So I want the walls built once per container, next to the respawn zone, with the same positions and sizes. The packs then keep only their own layout items. The comment above `PackLayouts` should say that the walls belong to the container, outside its packs.

One side effect needs handling. A pack's obstacle list also feeds its z-sort component, and until now the wall sat at index 0 of that list. After the move, a pack whose layout has no "O" item has an empty obstacle list. Existing tests that read the first z-sorted object from `obstaclesArray[0]` have to switch to a pack that does contain an obstacle. That test probably also needs a short wait before it checks z. I also want a test that goes past the container switch: fall further down into the next container, check that the player is not in timber mode, and check that dying still reaches `PlayerDie`. That proves the walls and respawn behave in a container reached by scrolling, not just in the first one.

The jump zone is currently 3 wide. The inner faces of the walls are at ±1.5, so a 3-wide jump zone fills the whole lane and the player cannot go around it. I'm halving it to 1.5 so it covers the centre only. The speed-up and slow-down strips stay at 3 wide; they are meant to span the lane.

In the GUI, the free-gift block creates its sparks before calling `Fill`, and parents them to the root `FreeGiftButtons` object. `Fill` is probably what creates `readyFreeGiftButton` and the other children, so I'll call it first. After that I can parent the sparks to `readyFreeGiftButton`, which makes them disappear along with that button. I'll also move `notReadyCounter` under `notReadyFreeGiftButton` so the countdown hides with the not-ready state. The ready button still starts inactive. Keeping a local variable makes the block easier to read, and `gui.guiFreeGiftButtons` is still assigned.

The hero-select button has the same flaw. `priceText` and `facebookLikeIconGameObject` should only appear while the hero is locked, so they belong under `lockedContainerGameObject`. I'll reparent both with worldPositionStays false so they keep their local layout. This has to happen after `Fill` on `selectHeroButton`, because that is when those objects exist.

I'm deliberately not changing the menu scripts to hide these pieces one by one. The scene's structure should match what the scripts assume, and reparenting keeps that fix inside the scene builder. Tests worth adding or keeping: the new fall-and-die case in the container test; the z-sort check on a pack that has an obstacle; and, if practical, checks that the sparks and the price text go inactive in the hierarchy when their parent is turned off.